The connection manager still shows the "Cim-IO" product name to users. The About box title and caption, the empty-list message, and the API doc comments all use it. They should use the neutral name "Connection Manager" so the tool no longer presents itself under that name.

The About box, NNFHAboutDialog, hard-codes "Cim-IO Connection Manager" in two places: the bold title label and the form's Text caption, which reads "About Cim-IO Connection Manager". The class summary uses the same name. I will change both strings to plain "Connection Manager" and "About Connection Manager" and reword the summary. The version label and layout stay as they are. The shorter text fits easily in the 280-pixel title label.

I will not rename identifiers such as the BelneLia.CIMIO namespaces, CimioServer, CimioApi or the CIMIO* environment variables. Callers and existing settings depend on those names, so only user-facing text and comments change. The same wording needs fixing in the message view's "no connections" text and in the doc comments on LogicalDevice, CimioServer and the settings class. The UI test should pin the new title label and the caption recorded in answers.Seen. It still opens the box through the menu item "About Cim-IO Connection Manager...", so whether that menu text should also change needs a look. The test data's service names move to the "OPC service" form, so the related assertions change with them.